Several methods in the PDM tree code use local variable names that mislead anyone reading them. A string of AML is called "Html". A variable is named `Item` after its own type. A list name is misspelled as `relationIemList`. `hasRelationShipItems` is true exactly when there are no relationship items. A placeholder name, `targetIIDXXX`, also remains. Anyone tracing the expand logic has to decode these names before they can follow it. I want the names to say what the values are and the explanatory comments to match, with no change at all in queries, results or logging.

The expand code builds AML strings and walks the `Item` results, and it reads badly. In the resolved-parents and resolved-structure queries, the optional classification filter is held in `classificationHtml`, although the fragment is AML. In `ExpandPartCadRelation`, the result is a local named `Item` of type `Item`. C# accepts this, but lines such as `Item = Item.getItemsByXPath(...)` and `Item.isError()` look like static calls on the type. In `HandleMultiExpandResult`, the relationship list is `relationIemList`. In the target lookup, `targetIIDXXX` holds the item returned by `getPropertyItem`.

The worst of these is `hasRelationShipItems`. It is set to `relationIemList.getItemCount() == 0`, so it is true when nothing came back. The code even carries a comment warning the reader about this. Together with `isLevelZero`, the flag decides whether an item goes into `NotExpandedList` to be expanded later. A wrong reading of it could lead someone to "fix" the condition and break level-limited expansion. When a comment has to apologise for a name, the name is wrong.

For the boolean I could flip the meaning: compute `count > 0` and negate it in the `else if`. I prefer to rename it to `hasNoRelationshipItems` and leave the expression and condition exactly as they are. That keeps the control flow byte-for-byte the same and removes any chance of a mistake with the negation. The warning comment then becomes an ordinary statement: no relationship items, together with `levels <= 0`, marks an item cut off by the level limit. The other renames are direct. `classificationAml`, `resultItem`, `relationItemList` and `targetIdItem` each name what the value holds, and every use within each method has to follow.

Each rename is local to a method, so nothing public or shared changes. I only need to catch every occurrence inside each method. The trickiest is `resultItem` in `ExpandPartCadRelation`. It is assigned in both branches, reassigned after `getItemsByXPath`, checked in the `getErrorCode() == "0"` early return and in the later `isError` log, and returned at the end. Missing one occurrence would most likely cause a compile error rather than a silent change. An exception would be a place where `Item` was meant as the type. Comments that mention the old names need updating too. The same kind of naming noise probably exists in other files of this add-in and is worth a pass at the same time. Candidates are names that describe something other than the value they hold, and temporaries used only to be returned.

Behaviour must not move at all. The generated AML for the parents and structure queries must stay identical. That includes the escaped classification element, the `repeatTimes` value and the `PE_GetResolvedParents` and `PE_GetResolvedStructure` actions. The error-code-"0" path must still return null without logging, and the log line text in `ExpandPartCadRelation` must stay the same.

A test should capture the AML string built for a given source type, id, relation class, classification and resolution, both with and without a classification. It should assert that the string is unchanged. For `HandleMultiExpandResult`, it should cover three cases. An item with zero relationships at `levels <= 0` must land in `NotExpandedList`. An item already expanded must return early. An item with relationships must have them processed. That way the renamed boolean is shown to keep its meaning.